When several import files are processed together into tickets, every file's line hashes are built from the MD5 tag of whichever file was imported last, not from each file's own tag. The per-line hashes are therefore wrong for all but the final file, which breaks any check that relies on them. Separately, the import directory path loses its leading backslashes as well as its trailing ones, which mangles UNC paths such as network shares. Both should behave as their comments describe.

In ImportToTickets the first loop opens each file, runs loImporter.Import on it and collects its purchase lines into aoFileLines keyed by file name. The second loop then walks the files again and hashes each line as line number, tag hex and line text. It reads the tag from loImporter.MD5Tag, and by then the importer only holds the state from the last file it imported. The comment above the second loop even says so. The fix is to capture the tag right after each Import call. I'll keep it in a dictionary keyed by loFile.Name, alongside aoFileLines, and then look it up per file when hashing. I'd rather not rework this into a single loop, because the two-pass structure and removeFile handling probably exist for a reason. A parallel dictionary is the smallest correct change. I'll store the hex string so ToHex runs once per file. I'll also update the comment so it describes the new behaviour.

One edge case: if a file fails to import, it would have no tag entry and the lookup would throw in the second loop. That also depends on whether aoFileLines is populated for such a file. The surrounding exception handling still needs a look to confirm that failed files are skipped consistently.

The path issue is simpler. Trim removes backslashes from both ends, so a share path starting with two backslashes loses them. TrimEnd keeps the leading separators and still normalises the trailing one.

Tests should import two files whose MD5 tags differ and assert that each file's line hashes use its own tag. A second test should use a directory path with leading double backslashes and check that the path is kept intact.